The settings configuration module still declares and builds its panels, labels, check boxes, radio buttons, combo box and divider colour with the old RALVONO-prefixed names from the shared VelmeTro GUI control set. Sibling modules such as the stage, microscope and STED pages are moving to the set's current names. This module needs to follow so it builds and stays consistent with them. The settings tab must look and behave exactly as before: same panels, layout, captions, Quasar-dependent visibility and event handling. Only the control type names should differ.

This module builds its whole tab in code. The fields at the top are typed as RALVONOControlPanel, RALVONOLabel, RALVONOCheckBox, RALVONORadioButton and RALVONOComboBox. Each Create* method instantiates those same types, for example CreateZMovementControls, CreateImageOrientationControls, CreatePanningControls, CreateNoiseReductionControls and CreateResolutionControls. The divider panel takes its background from RALVONOColor.GrayWhite. Apart from the type names, the methods set locations, sizes, text, visibility, anchors, panel styles and other properties, and attach handlers.

The need is a naming change in the shared control set. The stage, microscope and STED modules are being moved to LMSControlPanel, LMSLabel, LMSCheckBox, LMSRadioButton, LMSComboBox, LMSButton, LMSNumericUpDown and LMSColor. This file has to move with them. Otherwise it depends on names the rest of the configuration code is leaving behind, and probably on names that stop existing. I follow the same mapping here so every module reads the same way.

I am not renaming everything that starts with RALVONO. The sibling modules keep RALVONOTextBox and RALVONOTrackBar, so I leave m_TextBoxPanning as RALVONOTextBox too. Its IsIntDigit usage stays as it is. Renaming the text box in only this file would diverge from the others and would probably not compile.

I considered a using alias at the top of the file, or thin subclasses carrying the old names. Either would keep the diff small, but both keep two names alive for one control and hide the mismatch from anyone reading the sibling modules. A straight type substitution in declarations and constructors is mechanical and easy to review.

The edge cases are about members. Every property and event I touch must exist on the new types with the same meaning:
- On the control panel: PanelStyle with ControlPanelStyle.CaptionBar, Floating, CaptionLine, Text, Height and Width.
- On the check boxes and radio buttons: CheckedChanged, which feeds handlers such as OnRadioNoiseCheckedChanged, OnCheckBoxConstantIntegrationChanged and CheckBoxFlipX_CheckedChanged.
- On the combo box: ReadOnly.
- On the colour class: GrayWhite.

The ControlPanelStyle enum keeps its name. I still need to confirm it lives where the new panel type expects it. Any handler that casts sender to a concrete control type has to change too, as the microscope module does with its combo box. I still need to search this file and its partner files for such casts, for is-checks, and for leftover RALVONO references beyond the text box and track bar. The untouched modules that use these controls also need a look.

To verify, the project should build without errors referring to the old control names. The settings tab should open with the same panel arrangement:
- z-Movement at the top of the right column, then Image Orientation, Manual Microscope Control, SPE beam splitter and EOM behaviour, each positioned below the previous panel's Bottom.
- The noise-reduction, line-average and EOM panels hidden when IsQuasar is true.

Toggling Flip X, the z-movement limitation, the noise radio buttons and the constant-integration check box should still reach their handlers. Choosing a resolution in the read-only combo box should behave as before. The divider should keep its grey-white background.